When a vendor name collides and the sync retries the add under a renamed vendor, that retry can succeed, but the outer add still reports failure. Vendor import should then count the record as synced, not as failed, so sync totals are correct.

Today, when the first vendor add fails on a name clash, the code builds a new name with Common.Truncate to 41 characters. It logs the change and calls QBAddVendor again with pVendor.vendor_id as the postfix. That call's result only decides whether "Error! Adding in Vendor" is reported. The local flag keeps whatever it held before, so a successful retry probably still counts as a failure upstream. The customer path has the same flaw with functionReturnValue and needs the same fix.

I'll assign the retry's result to flag and then test flag for the error report. I won't add a separate success branch. The retry is a single call, and it uses a fixed postfix, so a retry that fails again still returns false and still reports the error. A test should show vendor import reporting "2 record(s) synced successfully" when a rename happens during the sync.